The track camera in race-results view often follows the wrong kart, not the one nearest the camera. Its spot near the next waypoint jumps around while it is choosing. Also, once the results music is playing, its volume is forced back to full every pass, so no other volume setting lasts.

In the loop that looks for the kart nearest the camera, every time a closer kart turns up I move the camera to that kart's KartMovement.nextWaypoint plus a random offset. Only then do I compute smallestDist from this.transform.position. So each later candidate is measured from a camera that has just moved, and smallestDist comes from the new spot, not the one the search started from. The choice ends up depending on the order of the objects and on the random offsets. The fix is to leave the search alone and place the camera once, after the loop ends, using whichever cameraFollow won. The DepthOfField focalTransform update can stay inside the loop, because it only follows the latest winner. I still need to check whether cameraFollow can be null after the loop. If no candidate matches, the new placement would dereference it.

In the results block, pitch and volume are set to 1 on every pass. The playingRaceResultsMusic flag is only set inside the branch right after. I'll reset the volume only while that flag is false, so it is set once when the music starts and left alone afterwards. A test should check two things. The chosen kart is the one nearest the camera's starting position. And a volume change made after the results music starts is not undone on the next pass.